Loading a scene fails when the registry key Software\3DGENERATOR has no "TexturPfad" value. That happens when the key was only just created, for example by PelvaTor's own start. Scenes should still load, and relative texture paths should stay as the file wrote them instead of the load being reported as failed.

Every place that resolves the texture folder opens the key with CreateSubKey, which creates the key if it is missing. It then calls GetValue("TexturPfad").ToString(). On a fresh key the value is absent, so GetValue returns null and ToString throws. In the first spot the outer catch turns that into a failed load. In the camera setup near the scene's CurrentCamera there is no try around the call, so the exception probably propagates. A missing value is an ordinary first-run state, not an error, so it should not abort anything.

Rather than adding null checks at each call site, I'll use the GetValue overload that takes a default and pass ".". That means the current folder, so a path like ".\wood.bmp" stays relative exactly as stored. The other file with the same pattern in its non-viewer branch needs the same default, and its stale comment needs updating. Other callers of GetValue("TexturPfad") still need a look. A test should load a scene with a freshly created key that has no value and check that the load succeeds and the texture paths are unchanged.